After every row of a Form10 table is deleted, the import predicts the wrong ids for the next master, exempted-sales, reverse-tax and total-input-tax rows, so the links between rows break. The prediction should match the id SQL Server actually hands out.

Right now each query reads COUNT(*) from the table together with ident_current. A count of zero is taken to mean that ident_current returns the seed and the next insert uses that seed. That only holds if the table has never issued an identity. Once rows are inserted and then deleted, the count is zero but ident_current returns the last issued value, and the next insert gets that value plus the increment. So the predicted NxtEntryId is off by one step.

The flag should come from sys.identity_columns. last_value there is NULL until an identity has been issued, so summing a 0/1 over the single row for OBJECT_ID of the table gives the right case. This also saves a full count. NoOfRec becomes a flag, not a row count, so every caller needs a check that it only compares against zero. The same query text is repeated in several import files, and all of them need the change. If OBJECT_ID fails, SUM returns NULL. A test should insert rows, delete them all, import, and check that the predicted id matches the stored one. It should do the same for a new or truncated table.